The business-layer table classes still call the old ISCDUtility helper to run their DDL. Those calls should go through VALNOLIAUtility instead, so that table and foreign-key creation across JALRABEX.BusinessLayer uses one shared utility class.

Right now, this class's CreateTable hands the string from CreateTableSQL to ISCDUtility.ExecuteNonQuery along with the SqlConnection. CreateForeignKey loops over the list from CreateForeignKeySQL and sends each statement through the same helper. The other table classes in the namespace follow the same two-method pattern and make the same two calls, so this is a mechanical rename of the utility class at each call site. It is not a change in behaviour. The SQL builders, the argument order and the per-statement loop all stay as they are.

I'm only changing the class name. I'm not adding wrappers or a shim that forwards ISCDUtility to the new class, because that would keep two names in use. I still need to check that VALNOLIAUtility exposes ExecuteNonQuery(string, SqlConnection) with the same semantics. I also need to check that nothing else in the project references ISCDUtility. A test should build the solution and run table creation against a scratch database, confirming that the tables and foreign keys are created as before.